In the guardian window, growing a guardian on its growth page or taming it on its tame page does reach the server, but the window does not show the result. After the server sends back its new guardian list, the guardian that was on display is lost, so the growth level and tame level on screen stay out of date. The window should keep showing the same guardian with its new levels after either action. This matters because players spend items, fragments and gold here and cannot see what they paid for.

Today S11a1_GuardianList clears guardianList, sets curGuardianInfo and battleGuardianInfo to null, and rebuilds the lists and guardianChipList from the packet. It never points curGuardianInfo back at anything. The server probably replies to a grow or tame request with a fresh list, so after a successful action the window is left with no current guardian. Its growth and tame pages then have nothing to redraw from, and they keep showing the old values or go blank.

My fix is to remember the sid of the current guardian before the clear. Once the lists are rebuilt, I look it up again with GetGuardianInfoBySid. If it is still there, I send WinMsgType.UpdataGuardianInfo with that sid, which is the message the window already listens for, so it refreshes. The other route would be to have each page refresh in its own grow or tame reply handler. Doing it in the list handler covers any action that ends in a new list, and it stays in one place. Some edge cases need care. If nothing was selected, or curGuardianInfo.data is null, the sid is 0 and curGuardianInfo stays null as it does today. If the guardian is gone from the new list, the lookup returns null and no message is sent. I still need to check whether battleGuardianInfo should be restored the same way. I also need to check that the growth and tame pages read from curGuardianInfo when UpdataGuardianInfo arrives.

The test should log in and open the guardian window. It should grow the current guardian and wait until curGuardianInfo.data.growLevel is 1. Then it checks that the server's record has growLevel 1 and that the 2002 item count dropped by 5. Next it tames the guardian, waits for the tame label to read "1", and checks tameLevel and a money drop of 500. Finally it closes the window and expects no errors.